In the temperature-control module's monitor (TempTurningTypeFXV), the check that puts I/O-signal items on the primary axis of a step-line series tests a display-type enum the module's item table does not use. Signal items must be recognised from their own chart type, so they plot like the other signal items.

Right now the series setup decides whether an item is a bit or selection signal by comparing stParamGridData.ParamData.chart_Type against ENG_CHART_DISPLAY_TYPE.BIT and ENG_CHART_DISPLAY_TYPE.SELECT. In this module, though, chart_Type is a CHART_TYPE taken from the State table's m_chart_Type. The plotting path already routes signal items to m_chart_IOSignal on a CHART_TYPE test, and that test is moving from CHARTTYPE_SIGNAL to IOSIGNAL. The axis check has to use the same classification. Otherwise the axis choice and the target chart can disagree, or the code will not compile at all.

So I'll test for CHART_TYPE.IOSIGNAL in this one place. I won't keep two BIT/SELECT values, because the CHART_TYPE enum appears to have just one signal kind covering both. The comment above this branch still mentions "bit and selection values," and that stays accurate. I should check that the other chart_Type comparisons in this file also use IOSIGNAL. A test should confirm that an IOSIGNAL item gets AxisType.Primary and lands on the I/O chart, while buffer-memory items keep the axis chosen earlier.